Clean up the naming in the redirection agent's logging code. Several catch blocks and kill loops use numbered message locals such as szMessage4 and szMessage5. The numbers suggest a sequence or relationship that does not exist, which makes the code harder to read. The goal is consistent, meaningful local names across the codebase without changing any logged text or runtime behavior.

In the process-kill loop, each block builds its log text in its own local. The try block formats "Kill Process {0} ID {1}" into szMessage4, and the catch formats the kill-failure message into szMessage5. Later, the service-start catch block also uses szMessage5. Every one of these locals lives only in its own try or catch block, so the numeric suffixes carry no meaning. They look like leftovers from copy-paste and suggest ordering or sharing where there is none. Renaming each one to plain szMessage is legal in C#, because sibling try and catch blocks are separate scopes. I still need to check that no enclosing scope in these methods already declares a szMessage. If one does, CS0136 would stop the build.

The change is purely cosmetic. The format strings, their arguments (including Marshal.GetLastWin32Error() and e.Message), the SimpleLoger.WriteToLog calls, proc.Kill(), and the bRetStatus and Thread.Sleep handling all stay as they are. No test can observe the change. A clean compile plus unchanged log output for a failed kill and a failed service start is enough to confirm it. This fits the wider naming cleanup going on elsewhere.